In PlayerFlying, the local variables that hold the CandyControllerScript and GameControllerScript instances are both called myDelegate. That name says nothing about what they hold and reads as if a delegate were involved. They should be named for the component they reference, so the tap and game-over code is easier to follow.

PlayerFlying looks up two components with FindObjectOfType. On an accepted tap it gets the CandyControllerScript and calls RandomCreateObject. When the player collides with an object tagged "downBoundary" it gets the GameControllerScript and calls ShowGameOverPanel. Both locals are named myDelegate, which is misleading because neither is a C# delegate. I rename each to the camel-cased type name, candyControllerScript and gameControllerScript. The same cleanup is going into PowerUpControllerScript, so the naming should match across scripts.

This is a rename only. The lookups, the calls, the null-unsafe access and the button deactivation stay exactly as they are, so behaviour does not change. Caching these references in fields would be a larger change, and I'm not making it here. Since both names are local to their blocks, nothing else has to change. A test is hardly needed. A quick check that a tap still spawns a candy and that hitting the down boundary still shows the game-over panel is enough.